The offline UI code has misspellings and unclear names that make it harder to read and search. Examples are a private method spelled GetDtmSepcificAreaControl, a local variable called puk for the PTKGenericOfflineUI parent, and misspelled region names and variables in the configuration view. These should be cleaned up without changing behavior.

In this file, the event handler casts the sender's Parent to PTKGenericOfflineUI and stores it in a local called puk. The name says nothing about what the variable holds, so I'll rename it to offlineUI. The unsubscribe-then-subscribe pair on NotifyIdentificationArea stays exactly as it is, with its comment about keeping one subscription. The private method GetDtmSepcificAreaControl has a transposed spelling. I'll rename it to GetDtmSpecificAreaControl and update the property getter that calls it. The method is private, so the rename stays within this class as far as the lines suggest, but I still need to search the project for any other caller. I should also confirm nothing reaches it by reflection or string name.

Alongside this I'm fixing similar typos elsewhere. In the configuration view these are region names like SeacrchingFunctions and Textbox_KeyPress_handelers, and a local dtmUiViewMOdel. None of these edits change logic. A build plus the existing tests should be enough, and there's no new behavior to pin down beyond confirming it compiles and the identification area still subscribes once.